The credential provider UI keeps its own helper for checking token serial numbers, decoding phone addresses and formatting PIV/CAC serials. It also relies on a device type whose smart card member is spelled differently from the shared definition. This duplicates logic that should live in one place, so the rules can drift between the UI and the rest of GateKeeper. The registration and token screens should use the shared device helper and device type definitions. Validation results, toast messages, display names and the values sent at registration must stay exactly as they are.

In this view model, the TokenType setter maps the numeric type string to a display name: HALBERD, SMARTCARD, ANDROID or IOS, with HALBERD as the fallback. Serial validation works on the upper-cased serial. Any type other than Halberd and "0" goes through IsValidAndroidOrIphone. Halberd and "0" go through IsValidSerialNumber. On failure, DeviceID is cleared and an "Invalid serial number" toast is shown. When registering, Android and iOS tokens send DecodePhoneAddress(...).ToString() for both the serial and the device ID, and other types send the raw values. Every one of these helper calls currently goes through the UI-local RegistrationHelper.

The need is consolidation. The same checks and decoding belong in a shared GateKeeperDeviceHelper. DeviceType is probably meant to come from GateKeeper.Common.LocalServerDto, where the member is spelled SmartCard, so this file needs that using and the corrected member name. I could keep RegistrationHelper as a thin forwarder, but that leaves two names for the same rules. Since the method names carry over unchanged, swapping the class name at each call site is a small and mechanical change. It also keeps the branching logic here untouched.

Other files have to move with this one. The token registration view model makes the same validation and decode calls. The token list rewrites PIV/CAC serials with GetHumanReadibleDeviceMac. Some files need the Helpers using added, and some drop a Properties using that is no longer referenced. I still need to check three things. First, that the shared helper handles a null serial the way the old one did, since null is passed straight through from SerialNumber?.ToUpper(). Second, that DecodePhoneAddress returns something whose ToString yields the same text as before. Third, that importing LocalServerDto next to GateKeeper.Common does not make DeviceType ambiguous in this file.

Tests should pin down that the validation decision is unchanged for Halberd, "0", Android and iOS serials, including null and lower-case input. They should confirm that the SmartCard value still displays as SMARTCARD and that an unknown type still falls back to HALBERD. The decoded serial and device ID sent for phone tokens must match the previous output for the same input. GetHumanReadibleDeviceMac must produce the same text for PIV and CAC serials.